The Studio job tests for roads, traffic and notes each carry their own private copy of the same setup. Each has a copy of the install's ground height, a copy of the camera placement that looks down on the terrain cell and waits until the ground is drawn, and a copy of the simulated left click at a game point. Any change to the stub install's terrain or to how clicks are simulated then has to be made in several places, and those places can drift apart. The road tests should use one shared version of this setup, and they should behave exactly as they do now.

RoadJobTests currently carries three pieces of private setup. Ground(x, y) returns new(x, y, x / 32f) for the install's sloping terrain cell. Click(studio, game) moves the pointer to studio.PixelOf(game), draws one frame, then presses and releases the button. The third is the camera setup inside RoadsAsync: it calls SetCameraGame(new(35, -15, 40), 0, -45), computes StudioSession.TerrainMeshHash(Install.Cell), and waits until DrawnPlacements holds that mesh hash. TrafficJobTests and NoteJobTests repeat the same code almost word for word. NoteJobTests' Click even lacks the doc comment. The only reason RoadJobTests needs the Install alias is that camera wait.

StudioHarness is the natural home for this code because every one of these tests already holds a harness. I am adding to it a static Ground, an instance LookDownOnTheGroundAsync, and a Click(Vector3) that forwards to a Click(Vector2 pixel). The pixel overload returns Session.SelectedId, which probably suits selection tests elsewhere. The Vector3 overload returns nothing, so calls made for their side effect read cleanly. I make Ground a public static member and pull it in with using static LANVORIO.Tests.Studio.StudioHarness. That way, call sites such as Ground(10, 20) stay unchanged and are not prefixed everywhere. An extension method or a shared base class would also work. The harness is already the object tests talk to, though, and xUnit test classes are sealed here, so members on the harness are simpler.

In this file, RoadsAsync calls studio.LookDownOnTheGroundAsync() before setting the tool, as before. Draw and the backspace test call studio.Click(point). The Install alias and the private helpers go away. The other using directives stay, since RoadTemplateItem, MeshReference and VirtualKey are still in use. One detail needs care. The shared Click calls SimulateButton(down: true) with a named argument, where the old code passed true positionally. That is the same call as long as the parameter is named down, and the harness compiling against it settles that. The order of pointer move, one frame, then press and release also has to stay the same. The road drawing depends on the pointer having been picked up in a drawn frame before the click arrives.

This is a pure refactor, so no new assertion is needed. The existing road tests should still pass with the same points and tolerances, for example Vector3Near(0.5f) on Ground(10, 20). The harness's Ground must keep the x / 32f slope exactly, because road points are compared against it. The camera pose must also stay identical, or PixelOf results shift and clicks land elsewhere. Traffic and note tests move to the same helpers at the same time, so the whole Studio collection exercises the shared code.